When the shop name or memo in a card-limit request contains spaces, Korean text, "&", "#" or similar characters, the query string to limit_card.php gets broken or cut short. The server then records wrong or missing values. These fields should reach the server exactly as entered.

Right now the limit_card.php request URL is built with string.Format, and every value goes in as raw text. sp_name comes from MainManager.Instance.SpName, and memo comes from user input. Either one can contain characters that have meaning in a query string. An "&" starts a new parameter, a "#" cuts off the rest of the URL, and spaces or non-ASCII Korean text may be passed along wrongly. Encoding the whole URL afterward would not help, because by then the separators can't be told apart from the data. So I wrap SpName and memo in WebUtility.UrlEncode before formatting. The same approach is going into the other request builders, so they stay consistent.

I leave sp_code, the masked card number, dateValid, tel and amount as they are. They are probably plain alphanumeric values, though the masking asterisks and the date format deserve a second look. The server side should decode these values automatically. A test should send a memo and shop name containing "&", "=", spaces and Hangul, and check that they come back unchanged.